Three places in this layout code use the same bare name `num` for three different things. In `ApplyBoundedOffsets` it is the number of entries to process. In `GetEndConnector` it is an index into `layoutEdges`. In the ring-walking loop that computes port offsets it is a node index read from `Rings[metaId]`. Anyone reading or changing these routines has to work out each meaning again from context, which invites off-by-one and wrong-array mistakes. I want each name to say what it holds, with no change in behaviour.

Right now `ApplyBoundedOffsets` takes `num` and uses it in three ways. It passes it to `ConstraintSolver5.SolveWithUnitWeights`, reads `recentered[num - 1]` as the last solved value, and bounds every loop. Those loops are the rescale-or-shift step, the left and right weight sweeps, and the final clamp to [min, max]. So `num` is a count of entries, not an index. `GetEndConnector(int num)` uses it only to pick `layoutEdges[num]`, so there it is an edge index. In the port-offset loop, `num` is `Rings[metaId][e]`. That is a node id, compared against `RealNodeCount` and used to index `nodeCoordinates`, `portOffsets`, `nodeWidths`, `heights`, `layoutNodes`, and the first argument of `GetPairCost`.

The cause is plain: one generic name is reused for a count, an edge index and a node id. The port-offset loop makes this worse. It also has `e` as the position within the ring, `nextNum` as the next position and `nextTmp` as the next node. So `num` sits beside `nextNum` while meaning a different kind of value. A reader could easily take `num` for a position and index the wrong thing.

I will rename each use to match its meaning: `count` in `ApplyBoundedOffsets`, `edgeIndex` in `GetEndConnector`, and `node` in the ring loop. I considered a single convention such as `n` or `idx` everywhere. That would keep the same ambiguity, so I rejected it. I also considered renaming `nextNum` and `nextTmp` for symmetry, which would widen the edit. I am keeping this to the three `num` uses so each rename can be checked on its own. Parameter names in C# can be part of the call surface through named arguments. Both methods are private, so only callers in this class matter. I should still grep for any `num:` named-argument use before renaming.

I have to be careful that every occurrence is caught in each scope, and that nothing else is caught by mistake. In the ring loop that means all of these: the `RealNodeCount` comparisons, the XOR with `cF`, all three `portOffsets` writes (the empty-chain case, the case where the chain point is on the wrong side, and the interpolated `Sep - lastOrgSep`), `GetPairCost(node, nextTmp)`, and the `nodeWidths`, `heights` and `layoutNodes` lookups. I need to confirm that no local already named `node` exists in that method, because that would shadow it or fail to compile. The same check applies to `count` and `edgeIndex` in their scopes. In `ApplyBoundedOffsets` the comment noting that the argument must be at least 1 should name `count`. That constraint stays the same, because the read of `recentered[count - 1]` is unchanged.

Behaviour must stay identical. The bounds of every loop stay as they are: `i < count` upward, and `count - 1` down to `i > -1` for the mirror sweep. The band computed from `d` and `minSpacing`, the rescale formula, the shift branches, and the weight sweeps that reset `scale` to 1 all stay as they are.

No new test logic is needed. The existing layout tests should pass unchanged, and the build confirms that no stale `num` remains. If coverage of `ApplyBoundedOffsets` is thin, one useful test would fix its output for a small input. The spread should be wider than the band, so the linear rescale runs and the final values end up pinned inside [min, max].